Several popups in the test game scene cannot be dismissed or answered the way players do it. The error dialog, the log-out notice, the "no account" error and the switch-accounts list have no button that closes them. The HTML popup's close button does not close it. On the link-account confirmation, Yes and No sit on top of each other, so a tap cannot tell them apart. The splash-screen variant of the OK dialog, shown for a new client version, does not exist. Tests need to drive all of these by tapping, as a player would.

BuildHud assembles every HUD popup from plain components. Buttons come from AddButton, which takes a name, a label, a null argument and the owning popup. Nothing sets a button to close its popup, so only OK_Dialog and Warning get a button with any effect. Error_Dialog, MM_Notice_LogOut and MM_Error_No_Account have only their text fields, plus a user icon on MM_Error_No_Account, and no button. MM_Switch_User has an Edit button but nothing to dismiss it. The HTML popup has a fullScreenCloseButton, but that button sits at the default position and does nothing on release. MM_Confirm_Account adds Yes and No without positions, so both end up in the same place and a tap hits whichever one the raycast finds first.

In Unity these dialogs' buttons close their parent by default. The closest match is to set closesParent on the button. Several popups need the same three steps: add the button, set closesParent, place it. So I'll put them in one small private helper and not repeat them at every call site. I'll place the buttons at fixed local positions with z of -1 so they sit in front of the popup body. The HTML popup has a 600×400 box collider, so I'll put its close button at (250, 150, -1). That is within the collider's extents but nearer the camera, so it should win the tap. On switch-user, Close goes at (200, 300, -1), beside Edit at (0, 300).

Yes and No must not close the popup through this helper. The caller subscribes to their releases and decides what happens. I'll only separate them, at (-100, -100, -1) and (100, -100, -1), and leave their behaviour alone.

The splash dialog is the awkward one. SequentialPopupManager now maps SplashSingleButton and SplashAlertNoCloseButton to a popup named "Splash_Dialog". It is a Popup_OK_Dialog, so the simplest route is to add it to the existing loop beside OK_Dialog and Warning. It shows over the splash screen, so its OK button needs usesTouchLayerName set to "SplashScreen". The other two stay on "HUD". Otherwise the splash probably swallows the tap before the HUD layer sees it. This OK must not use the closing helper. For a new-client update it opens the store link and the popup stays up. I'll also make labelButton a child TextMesh named "Label" under the OK button, in place of the button's own label. The test checks that labelButton reads "OK" on the splash. I still need to confirm that Popup_OK_Dialog writes its button text through that field.

Other parts move with this. SequentialPopupManager gains the new mapping. The popups' own show and close code must respect closesParent, and I should confirm it does before relying on it. Drags through scrollers are touched nearby: one case is a row that scrolls out and unregisters mid-drag, another is a drag that starts on the switch-user list's background. Those are worth keeping in the same test pass, because the new Close button sits on that popup.

The tests should pin down several things. Tapping Close hides switch-user. For Error_Dialog, MM_Error_No_Account, MM_Notice_LogOut and HTML (set to the newspaper type so it shows), ShowPopup makes the popup shown and tapping its OK or Close hides it. On the confirmation, tapping Yes fires only the Yes subscriber. A queued new-client message brings up the splash with Splash_Dialog shown and labelled "OK". Tapping that OK opens exactly the store URL and leaves the popup shown. No exceptions should be raised anywhere.